The test project is gaining tests for a second program (Starter) alongside the OSD engine test. Both programs keep process-wide state and read content from under the app base directory. Today the OSD test has its own serial collection and assumes its content sits at the output root. With two programs, that assumption fails and the new tests could run in parallel with it. Every program's test should find its own content and run alone.

The OSD start test currently declares its own xUnit collection, "OSD engine", with parallelization disabled. Its comment explains why: the engine and SyveVel's thread pool are process-wide. The test nulls BCThreadPool.instance and builds an INEngine against "Content/gameAssets/whiteBackground". The content manager resolves that path under AppContext.BaseDirectory, so the test depends on the OSD content being at the test output root. With Starter tests sharing the output, each program's Content gets its own folder under the output, and the OSD test has to say which folder it means.

The Starter tests have the same process-wide concerns (singletons, the pool, the gamepad), so a single collection for OSD no longer covers it. I'm turning test parallelization off for the whole assembly and dropping the per-class collection. Before constructing the engine, the OSD test calls the shared helper with "OSD" to point the base directory at that program's folder. The helper setting APP_CONTEXT_BASE_DIRECTORY is global, so it only works because tests run one at a time.

Starter's menu loaded "content/..." in lower case. It has to become "Content/..." to match the folder on case-sensitive file systems. The test should pin down that the engine still starts and runs its three frames from the relocated content.